Several MonoBehaviour scripts, among them the Hater truck script, set their default values inside explicit public constructors. Unity does not expect constructors on components. The defaults should be declared the normal Unity way, with the same starting values and the same gameplay behaviour.

Right now CaminhaoHater has a public parameterless constructor. It sets offset to 30, offsetFinal to 13 and offsetIrEmbora to 30. ArmaduraRegenerativa does the same for tempoParaRegenerar, setting it to 15, and GUIOuya has an empty constructor. Unity creates components through its own serialization path and can call a constructor more than once or off the main thread. Constructors on MonoBehaviour are therefore discouraged. Field initializers carry the same defaults and are also what the Inspector reads when it resets a component. So I move each value onto its declaration and delete the constructors.

The values must stay exactly the same, since the truck's approach, parking distance and departure all depend on them. tempoParaRegenerar is public and serialized, so any value a scene or prefab already saves still wins over the initializer. That is no change from today, but it is worth checking in a scene. While I'm in CaminhaoHater, I also replace the unusual `new bool()` with a plain `false`, which is the same value. A quick test should confirm that the truck still approaches and leaves at the same distances, and that armour regeneration still waits 15 seconds by default.